The challenge manager's count of unlocked characters no longer lines up with the character enum used across the rest of the game. It still refers to the long turtle names, a misspelled Michaelangelo, and the Baxter, Karai and Rivet villains, while the other managers already use the short hero names. The count should read the same per-character lock flags that the other managers use, so that challenges gated on unlocked characters behave the same as the rest of the game.

Right now the method starts `count` at zero and checks a series of `SaveDataManager` keys built as "SOLRALIOCharacterInfo_" + the `SOLRALIOUpgradeStoreCharacterMask` value + "_IsLocked". Each lookup defaults to 1, and `count` goes up only when the stored value is 0. The enum names it uses are Leonardo, Raphael, Donatello, Michaelangelo, VillainBaxter, VillainKarai and VillainRivet. The other call sites are moving to Leo, Raph, Don and Mike, with None in place of NoCharacter, so this file probably stops compiling. Michaelangelo was never spelled like the Michelangelo used elsewhere anyway.

I'm keeping the existing shape: one explicit `GetSavedInt(..., 1) == 0` check per character. I could loop over `Enum.GetValues` the way `CombinedLevel` does, but that would pull in every mask value. That includes April, Casey and DogPound, which this count never checked, and it would quietly change what the count means. So I'll reference Leo, Raph, Don and Mike directly and drop the three villain checks, since the other managers no longer name those characters. The key string comes from the enum member's name, so these keys change text along with the rename. They now match what `Challenge.GenerateValidRandomChar` and `AccountManager` read. Saves written under the old names would probably read as locked, and that migration question still needs a look somewhere.

The rest of the method past these checks still needs a look to confirm that the threshold or comparison `count` feeds into still makes sense once the villain checks are gone. A test should write `_IsLocked` = 0 for a subset of Leo, Raph, Don and Mike and assert that `count` matches. It should also confirm that a character with no saved flag is not counted.